Several test methods in the hero state facility test class carry prefixes such as J052_, J065_, J072_, J026_ and J082_ at the start of their names. These prefixes are unclear to anyone reading the tests or a test run report. They clutter the names and say nothing about what each test checks. The test names should read as plain descriptions of the behaviour under test, consistent with the other methods in the class. The tests themselves should keep doing exactly what they do now.

The test class holds xUnit [Fact] methods whose names are already long, sentence-like descriptions. Examples are TheMountWindowShowsTheMountAndExpTheServerSentAndTheChipsAndSkinsFollowIt and TheLimitedTimePackWindowListsThePackTheServerOffersAndDropsItWhenItEnds. Seven of them start with a code such as J052_, J065_, J072_, J026_ or J082_. The code's meaning is unclear from the file, and it means nothing to a reader of the test list. It also splits the class into prefixed and unprefixed names with no visible reason. Each name already describes its behaviour without the prefix.

I want to strip the prefix and keep the descriptive remainder exactly as it is. I could rename each test more thoroughly or move the code into a trait or attribute. But the descriptive part already works, and keeping the code elsewhere would keep meaning nobody can explain. The simplest consistent outcome is the bare descriptive name.

Renaming only touches the method identifiers. The bodies stay as they are: RunningGame.InCity(), the Link.Send calls with their message numbers, the Link.SendHeroProperties call and the assertions. I need to check that no other method in the class already has one of the new names, because a duplicate would fail to compile. J026_ covers two tests whose names differ after stripping, and so does J052_, so those pairs don't collide with each other. I should also search the project for any filter, script or documentation that selects tests by these prefixes, because renaming would silently break it.

No new test is needed. The behaviour is unchanged, and the check is that the suite builds and discovers the same number of tests under their new names, all still passing.